At the waiter POS restaurant screen, a waiter can type a customer code ("CC" plus a name), and if nobody matches they can create a customer on the spot. No test covers this path end to end. It should cover creating the customer with more than one address, the manager-PIN prompt a waiter gets when saving, picking one of the new addresses, and starting a new order. That order must carry both the new customer and the address the waiter picked. Without such a test, a regression on this floor workflow would go unnoticed.

The floor customer-code flow runs across several dialogs. Typing "CC" plus a name into the typebox and pressing Enter shows "No customer found." with a NEW option. That opens a customer form where address rows can be added. Saving as a waiter asks for a manager's PIN. After the PIN the screen asks "Select {name} address:" and then shows the customer on the POS screen. The "New order" button should then go to /pos/order/new with customer and address query parameters. The existing tests, such as the reorder one, cover nearby paths, but this chain is not pinned down. The part most likely to break quietly is whether the picked address, rather than the first one, reaches the order URL.

I'll write it as a bUnit test in this fixture. It signs in with the waiter PIN through WaiterSession, renders PosRestaurant, and drives the dialogs through the Ui helpers. I'll use a random suffix in the name so reruns against the shared venue don't collide. I'll add two addresses and pick the second, "2 Pier St", so that taking the first address by default would fail the test. Form fields are found by the label.tce-field text prefix "Address 1". That probably relies on the new row reusing that label after ADD ADDRESS, so it's worth checking against the dialog markup.

For the assertions, I won't guess IDs. After clicking New order, I'll look up the customer through GetOrderCustomersAsync(name), then find the address id for "2 Pier St" through GetOrderCustomerAddressesAsync. Then I'll assert that the NavigationManager URI ends with the exact customer and address query string. I'll also assert the manager-PIN message text along the way, so the permission step stays covered as part of the flow. No production code has to change for this.